When the game runs with a time scale below 1, child particle systems under this animator are driven by hand using real time. All of them share a single accumulated time value. So when one looping system wraps its time by its own duration, or one non-looping system finishes and stops, the elapsed time of every other system is disturbed. Effects with different durations then jump, restart early or fall out of sync. Each particle system should keep its own elapsed time, so that wrapping or stopping one of them never affects the others.

Right now `deltaTime` does two jobs. Each update adds the real time since `lastInterval` to it, and it also acts as the simulation time for every entry in `pSystem`. Inside the loop that runs when `Time.timeScale < 1.0f`, a looping system whose duration has passed subtracts its own `duration` from that one shared value. A non-looping system calls `Stop(i)`, which sets `deltaTime` back to 0. The systems later in the same loop then `Simulate` with a value that another system has just wrapped or cleared. The shared accumulator is the cause.

I keep `deltaTime` as the real-time delta for one frame only, assigned rather than accumulated. I add a `simTime` array, sized and created in `Awake` next to `isSimulate`. Each update adds the frame delta to every entry. The duration checks, the wrap and the `Simulate` call then use `simTime[i]`. `Stop(index)` clears only its own entry, and the method that sets every `isSimulate` flag to true also zeroes every `simTime`, so playback starts from zero. I could instead keep separate last-interval timestamps per system, but one shared frame delta plus per-system accumulators is simpler and keeps the single `lastInterval`. Every entry still gains time each frame, stopped ones included. Those systems skip `Simulate` while `isSimulate` is false, and the play path resets their time anyway. A looping system only subtracts its duration once per frame, so a very long frame can still leave its time past the duration. That behaviour is unchanged.

A test should run two child systems under a time scale below 1: a short looping one and a longer non-looping one. It should check that the long system's simulated time keeps increasing when the short one wraps, that stopping one system leaves the other's time untouched, and that restarting resets both to zero.